The viewer tests repeat the camera lookup, GameObject.Find("MainCamera").transform.position, in several places. The zoom helper uses it, the camera-reset assertion uses it, and so does the test that checks the "test" object's orientation relative to the camera. A small helper for this already exists, but it sits partway down the class, after tests and helpers that need it. Please tidy the file so every camera position read goes through one shared place near the top. If the camera's name or lookup ever changes, it should then only need editing once. Test behaviour must stay the same.

Right now ViewerTests has a static CameraAt() method that returns GameObject.Find("MainCamera").transform.position. It is declared after the swipe/touch helper that ends with a "release" and 60 frames. Several places above and below it don't use it. They spell out the lookup inline instead: the Zoom helper's distance from (0, 4, 0), the Assert.Equal(10f, ...) check after "send DeviceMenu CameraReset", and the vector d in the "yuna" test that compares the "test" object against the camera. These are the same expression repeated, so a rename of the camera object would have to be chased through each one.

I'm moving CameraAt up to sit just after the Head constant, ahead of PitchAfterDrag. It then reads as a shared utility for the whole class, and I'm swapping the inline lookups for calls to it. I considered adding a second helper that returns the distance from (0, 4, 0), since that subtraction and magnitude appears twice. But only two sites use it and the pivot vector is clear inline, so I'm leaving that as is. Keeping the existing name avoids touching the tests that already call CameraAt further down. In C# declaration order doesn't matter, so the move is only for readability.

The behaviour is unchanged. The helper still does a fresh GameObject.Find on every call, just as the inline code did, so no value gets cached between frames. Each call happens at the same point relative to the p.Run calls as before. No new test is needed. The existing zoom-limit, camera-reset and orientation tests should pass unchanged, and that is what confirms the refactor is faithful.